Many MemoryPack wrapper types declare their static Deserialize method with a plain ref value parameter, which probably no longer matches the signature MemoryPack expects, so these types fail to build or register as packable. Every wrapper should match the expected signature so serialization keeps working.

Right now each wrapper, such as Beyond_Gameplay_CheckItemBagCanPutInServerForMemoryPack, has a public static Deserialize(ref MemoryPackReader reader, ref T value). Some bodies are empty, one forwards to a formatter's Default instance, and one assigns value when it is null. MemoryPack's packable contract probably declares the value parameter as scoped ref. A static member that implements an interface must match its scoped modifiers, and that mismatch is most likely what breaks these wrappers. I could try to change the library contract instead, but that belongs to MemoryPack. The smaller fix is to add scoped to every wrapper's value parameter.

Adding scoped still lets the body assign to value and pass it on by ref. It only blocks the reference from escaping. The forwarding call to the formatter should still compile, but I need to check that the formatter's Deserialize accepts it. Every wrapper needs the same edit, including ones outside this file. A build across all the wrappers should pin this down, along with a round-trip serialize and deserialize of at least one forwarding type.